On the numbering settings page, changing the selected series or period while a missing-number check is already running loses that change: the running check finishes for the old selection and the new one is never checked. The Check button's enabled state also fails to follow changes in series or check status. The newest selection should always get checked, and the button should stay current.

Right now RunCheckAsync returns early when `checking` is true, and the comment says outright that a selection change made during a run is dropped rather than queued. So if the user picks another series or period mid-check, the setter's fire-and-forget call hits the guard and does nothing. The results then show the old selection until something else triggers a new check. Separately, the code signals the command's state through Notify(nameof(CheckCommand)). That is a property-changed notification, not a CanExecuteChanged event, so a bound button probably never re-queries whether it can run. I'll call checkCommand.RaiseCanExecuteChanged() when `checking` flips on and off, after the selected series changes, and after the load path finishes rebinding.

I don't want a queue or cancel-and-restart. In the finally block, after `checking` is cleared, I'll compare the `choice` and `period` the check ran with against the current selectedMissingSeries and selectedPeriod. If either differs, I start RunCheckAsync again. Several quick changes during one run then collapse into a single follow-up check for the final selection, and the existing one-at-a-time guard stays in place. If the new selection is null, the guard just returns. I use Equals so nulls are handled. I'll update the comment to match. A test should change the selection while a check is still running, then assert that a second check runs for the new selection and that CanExecuteChanged fires.